There is no shared way to break a comprobante's behaviour key (the COMPROBANTES.COMPOR text, shaped like "KEY=VAL;KEY2") into its entries, or into just the key names. Callers need this, and it must split exactly as the behaviour catalog does so that results stay consistent.

The static helper class `Comun` holds small conversions such as `BuleenoCer`, which writes "1" for true and "0" for false. It has nothing for the COMPOR behaviour string. Callers that need the individual entries, or only the key names, probably split the text themselves. A local split risks drifting from how `QuataTia.Tools.ComportamientoCatalog.Partir` handles separators, trimming and empty pieces. So I won't write a second split on ';'. The helper will take the entries from `Partir`, and when `soloClaves` is set it will map each entry to the text before the first '=', trimmed. I'm not sure why the method name includes "Encriptado", and I'll leave that as it is.

Cutting at the first '=' only keeps a key intact even when its value contains '='. A bare entry like "KEY2" comes back whole. The parameter is nullable, so I need to check that `Partir` accepts null or empty input. I also need to confirm that `System.Linq` and `System.Collections.Generic` are in scope for `Comun`. Tests should cover: "A=1;B" giving "A" and "B" with keys only; entries matching `Partir` exactly without it; a value that contains '='; and null input.